The rmsql command that handles the "exp" flag and checks the InForm version no longer builds against the shared helpers, whose result parameters are now passed by reference. It also pulls in a namespace it probably does not need. It should build and behave as before.

Right now this command calls RmsShared.ExtractExpirationTime and InFormCliNet.GetInFormVersion with out arguments. The other rmsql commands are moving to ref for the same kind of helpers, such as CreateSQLObject, CreateRCObject, GenerateRMReport and GetSqlNetworkProperties. So these two calls probably need ref too, or they will not match the helper signatures. I only change the call sites to ref. Keeping out would mean overloads on the helpers, and I don't want two calling conventions. I also drop the using for RM.GUI.Config. The other commands are dropping imports that no longer resolve, and nothing here seems to use that namespace. I still need to confirm that with a build.

The trap with ref is definite assignment. version is already set to null before the call, so that is fine. I still need to check that newExpiration is initialised on every path before ExtractExpirationTime, or the compiler will reject it. The logic stays the same: a nonzero retVal returns early, and the version is logged. A test should confirm the command compiles, that a bad "exp" value still returns the helper's nonzero code, and that the version read by GetInFormVersion is still logged.